Across the generated web components, the posted "Mode" and "vMODE" form fields replace Gx_mode when the form comes back, so a client can change the mode that Start already checked. The mode that Start settled on should stay in force for the rest of the postback. Every component with this form-reading block should behave the same way.

On postback, this component reads IsConfirmed, IsModified and the key variables such as AV8TramitesSolAvaluoId. It then assigns Gx_mode twice from the request, first from sPrefix+"Mode" and then from sPrefix+"vMODE", and calls standaloneNotModal. Whatever the browser sends for those two fields therefore becomes the working mode, even though Start has already checked the mode it set. Other components carry comments saying the later vMODE read wins, which confirms nothing ties the posted value back to the checked one.

I'll store Gx_mode in a local sStartMode before the first read and assign it back right after the vMODE read, before standaloneNotModal runs. I'll keep the two cgiGet calls rather than delete them, so the generated shape stays close to the other components. I'll add a comment in every copy and replace the old "vMODE wins" comments. The same edit goes into every component with this block, some of which are in other files. A test should post a Mode or vMODE that differs from the one Start accepted and check that Gx_mode still holds the accepted value when standaloneNotModal runs. It should also check that a postback with matching values behaves as before.